When the fill pattern name filter holds several comma-separated terms, a pattern that matches more than one term appears twice in the pattern table, and the filtered count adds up hits per term, so it overstates how many patterns are listed. Each matching pattern should appear once, and the reported filtered count should equal the number of distinct patterns actually shown.

AddPatternToTable guards against duplicates with fillPatterns.Contains(FP), but every lookup calls GetFillPattern() on the element, which probably hands back a fresh FillPattern object each time. The reference-style comparison therefore never finds the earlier copy, and a pattern hit by "*a*" and again by "*b*" gets added twice. Separately, the mask loop adds each term's nPatternsFiltered to App.FilteredFillCount, so overlapping terms are counted once per term regardless of what ends up in the table.

I'll compare on Name and Target with Any, since that pair identifies a pattern for display purposes; a drafting and a model pattern sharing a name stay distinct. This keeps the fix inside AddPatternToTable, where both callers benefit, rather than de-duplicating the element list across terms before adding. For the count, I'll drop the per-term accumulation and set App.FilteredFillCount to fillPatterns.Count after each term, so the final value matches the table exactly. That assumes fillPatterns is cleared before this filtering begins, which I should check. A test should use a mask like "a,b" against a document where one pattern name contains both letters and confirm it is listed once and the count equals the row count, plus a same-name pair with different targets still giving two rows.